When splitting a face by picking on an edge that belongs to an occurrence (an instanced or transformed copy), the split preview lands in the wrong place, because the picked point is converted into the wrong coordinate space. Also, in two-edge split mode, picking the first edge while already in the edge-splitter selection state wrongly stores the splitter and stops there. Both cases should give a correctly placed split that can be selected.

In the hit-handling code, when `nomEdge` is an `INominalEdgeOcc`, the hit's `ApproximatePoint` is multiplied by `TransformFromMaster` before it is matched against `subDivEdge`. The resulting `snapPoint` is then multiplied by `TransformFromMaster.Inverse` before being passed to `FaceSplitter`. The two transforms are swapped. The hit comes from the occurrence (world) side and the subdivided edge probably lives in master space, so the approximate point needs the inverse to get into master space. The snap point then needs the forward transform to go back to where the preview is drawn. Swapping the two fixes both the matching and the rendering. For an identity transform the result does not change, but non-occurrence edges skip both transforms entirely, which explains why they were never affected. A test should use an occurrence with a non-trivial transform and check that the splitter point lies on the picked edge.

In `SelectEdgeSplitter`, the `TwoEdges` branch with an empty `storedSplitters` adds the current splitter and returns, whatever the current state. I plan to skip that early store when `this.State` is already `ToolState.SelectEdgeSplitter`, so the rest of the method handles that case. Whether that path does the right thing for the first edge still needs a look.